The pickup tally in PlayerData is kept in a field named just `i`, which looks like a leftover loop index. Its purpose is hard to see when reading the particle collision handler. It should have a descriptive name, with the counter's behaviour and on-screen display unchanged.

Right now PlayerData keeps a private int `i`. OnParticleCollision adds to it the number of collision events that the colliding ParticleSystem reports for this gameObject. It then writes the total into pickupCounter and plays the "green_pickup" sound. Nothing about the name says it counts collected pickups, and a reader could easily take it for scratch loop state. The nearby comment, "Update curr with the amount of collisions", doesn't help either, because it names a different variable.

I'm renaming the field to `pickupsCollected` and updating its two uses in the handler. There is no behaviour change, so any check just needs to confirm that the counter text still goes up by the collision count on each hit. The field is private, but other members of this class might still refer to `i`, so I'll search the whole class before renaming. In the pickup script I'm also renaming the misleading `main` local to `emission`, since it holds the emission module.